In the component type map, static text components are labelled and iconed as a "Dialog", which is wrong. Several component types also have no entry at all: variable lists, multiple-choice format variables, fixed tables and expressions. So they get no label or icon in the views. Each should show its proper name and icon.

The dictionary maps each CompType to an Item built from a localized header and an icon key. Right now staticTextType points at ViewsResources.Dialog_Header with the "Dialog" icon. That looks like a slip: the dialog label probably belongs to variableListType, which has no entry of its own. Any lookup for variableListType, multChoiceFormatType, fixedTableType or expressionType probably misses the map. I still need to check how callers handle a missing key.

I'll fix static text by giving it its own text-element label and the "DialogElementText" icon. Then I'll move the dialog label and icon to variableListType. The other three get entries that reuse existing resources. Multiple-choice format and fixed table take their labels from ComponentsViewResources. Expressions take the computation header. For icons I reuse "MultChoiceVar", "TableVar" and "ComputationVar" instead of adding new images. I need to confirm that the new resource keys and the "DialogElementText" icon exist. A test should check that each of these five types resolves to the expected header and icon.